The energy ball panel in the battle UI crashes with a null reference when "Img_ListBg", or its "Cover" child, is missing from the scene. This happens when the battle UI is brought up on a root that lacks those objects. Setup should carry on quietly in that case and leave the ActiveBallObj list as it is.

InitActiveBall calls GameObject.Find("Img_ListBg") and then FindChild("Cover"), and it dereferences the result straight away. It makes that same chain of calls again for the loop bound and for every child it adds. If either object is absent, the first dereference throws. The doc comment even states that Find throws in that case. Battle UIs can probably now be attached from the scene bundle under a different root, so the hierarchy is not always there, and an exception here would stop the rest of the component from starting.

I'll look up "Img_ListBg" once, look up "Cover" only if that is non-null, and keep the Transform in a local. The existing condition only adds to ActiveBallObj when Cover has children and the list is still empty. I'll keep that and add a null check on the cover in front of it. Using the local for the loop bound and for GetChild removes the repeated Find calls. I'll change the comment to say the list stays untouched when the objects are missing. A test should cover four cases: a missing "Img_ListBg", a "Img_ListBg" without "Cover", a pre-filled inspector list that is left alone, and the normal case that fills the list in child order.